The level past which interstitial ads start showing before the win popup should come from the remote settings server, not stay fixed. Today it only changes through the RemoteSettings.Updated subscription path. Operators need to adjust it remotely, and a fresh launch should pick up the served value. The minutes between ads keep their default.

Today the test reaches level three by calling Progress(2, 3, 3). It then asserts that "RemoteSettings.Updated subscribed" was logged, and it wins level 3 twice to check that one ad shows and that a second is suppressed within the minutes window. The ad threshold is effectively the built-in level two, and remote settings only show up as a logged subscription. I want the threshold to come from remote settings served at launch. So the game probably has to read a remote.json under the social path at startup and apply ShowAdLevel, with any other field it leaves out keeping its default.

In the test I drop the Progress call and the subscription log check. Winning level 1 first, with defaults, should show no ad. Then I relaunch with remote.json set to ShowAdLevel 0 and win level 1 again, which should now show exactly one ad. A third win of level 1 right after should not add a second ad, which shows that the minutes default still holds even when the file sets only the level. Relaunch taking a setup action, and Host.SocialPath, are things the harness must support, and that still needs a check.